The test session helper builds a session that is too thin to run the report and startup-dashboard code. It has no supervisor rights, no access-rights object, no company or software-package code, and no install path. New report tests need a session complete enough to run reports and write their HTML pages into a real folder.

Right now NewSession gives ClassLogicGlobal only a user code, financial year, branch code and the database handles. It returns a ClassGlobalBase with only ClsLogicGlobal set. The new report tests run ClassLoadDBOnStartup and the report classes. The startup test expects the pages under InstallPath, then "SH01", then "Reports". So the session needs Cod_Sh = "SH01" and an InstallPath that points somewhere writable. Report code probably also consults ClsAccessRights and Cod_SoftwarePackage, which would otherwise be Nothing. Setting IsSupervisorUser = True probably keeps access checks from filtering reports out.

For InstallPath I'm not hard-coding a directory or making a temp folder separately. I take the folder of the session's own database file by asking SQLite through pragma_database_list. The output then lands beside each test's database, and tests stay isolated from each other. The catch is that if NewDatabase ever creates an in-memory database, the file is empty and GetDirectoryName gives nothing useful, so that needs a look. ClassAccessRights is built from the finished Session after its initializer. The tests should show the expected HTML files appearing in that Reports folder.